The radar data-access methods carry a lot of dead weight. Locals are declared and never read, such as error-message strings, SQL lists, function lists and unused database managers. Objects are built at declaration and then built again inside the try block. Values are assigned and immediately overwritten, and one type check tests the same type twice. This makes the methods hard to read and hides what each one actually depends on. The code should be tidied so that only state that is really used remains, with no change to what any method returns or does.

The activity-details method constructs a CDBManager and a DataResponse at declaration and then constructs both again as the first statements after the WrenchDiagnosis call in the try block. It also declares an lcErrMsg string that nothing reads. The error-log download method is worse. It declares a CDBManager twice over, once at declaration and once in the try, and never uses it for anything except nulling it in the finally. It declares lcErrMsg, OldPath and zipFileLoc and never reads them. Further down, loDownloadActivityResponse is re-created just before its columns are filled, and the security-level, SQL-server and status methods carry loFunctions, loSQL and lcSQLServerDetails lists and strings that are only ever allocated and then nulled.

In the multi-file branch of the download, destPathFull is first set from oFileManager.GetTempFilePath() and then unconditionally overwritten. The overwrite is a Path.Combine over a one-element array, which just returns that single string, so it can be the plain concatenation lcSource + "ErrorLogs" + Path.GetRandomFileName(). Inside the copy loop, lcSource is set to destPathFull and then set again on the next line from Path.Combine(destPathFull, file name), so the first assignment is dead. The FILE_NAMES check tests PROPERTY_VALUE is string || is String. In C# those are the same type, so one test is enough.

I want to remove these without touching behaviour, so I keep each method's control flow, return values and finally blocks otherwise intact. Where a finally nulls a variable I am deleting, that line goes too. Where a variable like loParam or oDiagnostics is still used, its cleanup stays. I am not restructuring the methods or replacing the null-out-in-finally pattern, because that would be a broader change than this tidy-up calls for.

A few removals need a closer look rather than just a compile. Dropping the duplicate CDBManager construction assumes its constructor has no side effect I depend on, such as opening a connection or registering with moBaton. I should confirm that. Dropping the GetTempFilePath call assumes it only computes a path. If it creates a file on disk, removing it changes that, probably for the better, but I should verify. For loDownloadActivityResponse, removing the late re-creation means any property set on it earlier in the method would now survive into the returned response. I need to check that nothing writes to it between its declaration and the point where the FILE_PATH column is built, including the early-return paths.

The same cleanup applies to sibling files in the project. ProcessDiagnostics and ConfigureRadarActivities have unused Diagnostics, SQL lists and managers, plus a duplicate parse of ACTIVITY_ID that the earlier validation already handles. The error-log and vault code has unused SQL parameter lists and redundant null-before-NewRow assignments. The Wrench DB details code has unused lists and a stray double semicolon. I am treating all of these as one pass so the pattern is consistent.

There is no new behaviour to test, so tests should pin down the existing behaviour. Activity details should still return the ACTIVITY_DETAILS table. For the download, a single file should give its path back as FILE_PATH. With several files, a new ErrorLogs-prefixed directory under the source folder should be created and contain copies of each file. A string FILE_NAMES value should be collected, and a null request should still take its early path. The security-level and status methods should return the same codes as before for representative inputs.